The pumpkin shop's lottery can only ever win a renovation design. Once every design is owned, or when the player lacks the medals for a lot, tapping it does nothing and gives no reason. Lots should also be able to win satisfaction medals or one more point of the creation-point limit. Those winnings should be credited when the lottery closes, and a lot that cannot be drawn should say why. Separately, the free-ticket list's "×" popup shows another menu's name instead of its own. Tests should also pin that the builder charges its listed price.

Today `DrawLot` builds a list of renovation designs the player does not own yet. If that list is empty, or the lot is not free and `SubMedal(GATYA_COST)` fails, it just returns. Otherwise it marks the free lot as used, picks one design at random, enables it and stores its name in `thisSlotGetInteriorName_`. So a player who owns everything, or who has fewer than 100 medals after the free lot, taps and sees nothing happen. The lottery also never offers anything except a design.

I plan to choose first among kinds of prize, then within a kind, so that the kinds are equally likely. Kind 0 is a design, offered while any remain. Kind 1 is a medal prize of a fixed 150, offered only while the current medals plus what is already pending plus 150 stay at or under 2999. Kind 2 is one more point of the creation-point limit, offered only while none is pending (`GetFlagGatyaGetSousakuPointUp` is false) and `GetMakePointLimit()` is below 99.

The app data already seems to have a pending medal estimate and a sousaku-point-up flag, and the game form has `AddSlotEstimateMedal` and `AddSlotEstimateSousakuPointUp`. Those names suggest the intent is to hold these winnings until the lottery ends rather than apply them at once. That is why both caps count what is pending. A medal win is still worth crediting directly while the menu is open only if the winnings were never shown as pending, so I follow the pending route. In the close handler, next to the `ReturnEquip` branch for `TYPE_SELECT_EQUIP`, I add a `TYPE_GATYA_MENU` branch that calls both credit methods before `Close(-1)`. I still need to check that those two methods reset the estimate and the flag.

The ordering inside `DrawLot` matters. The "nothing left to win" check has to come before `SubMedal`, or a player with nothing to win would pay 100 medals for nothing. Each failure now pushes a talk form: "もう当たる景品がありません。" when no kind is available, and "満足ﾒﾀﾞﾙが足りません。" when the medals fall short. The free-lot flag is set only after both checks pass. For the free-ticket list, the `TYPE_TAP_JOY` popup uses `MENU_STR[50]`. It should use index 51, which is probably the entry behind `MAIN_MENU_TAP_JOY`.

The tests I want are these:
- One opens the lottery with 695 added medals and draws 8 lots, which is one free lot plus seven paid ones. It asserts that a medal estimate and the point-up flag are pending, that the medals are 0, and that the limit is still 10. After SOFT2 it is back on the shop, and it asserts that the medals equal the won amount, the limit is 11, and the pending state is cleared. This depends on the random draws landing on both kinds across eight lots, so I need to confirm the random source is deterministic under test.
- Another uses up the free lot with 5 medals. It expects the shortage message and medals unchanged at 5. Then it enables every interior, sets the limit to 99 and adds 2900 medals. That gives 2905, and 2905 plus 150 exceeds 2999, so no kind is offered. It expects "もう当たる景品が" and medals still at 2905, which proves nothing was charged.
- A third, for the free-ticket list with `TAPJOY_ENABLE` toggled and restored in a finally block, expects the popup to carry `MAIN_MENU_TAP_JOY` + " ×" and not "ｼｮｯﾌﾟ購入".
- I also add a builder test. With the money cut to 500 the builder is refused and the money is untouched. With 1000 added it enters reform mode and leaves 500, which pins the listed price of 1,000.

Edge cases: closing the lottery with nothing won should credit nothing, and I need to make sure the credit methods handle a zero estimate. The 2999 and 99 caps keep a pending win from pushing past a limit when it is credited.